The traders tests go back to My Page through the top bar by tapping a button path that no longer exists. The top bar's my-page button now carries a different name, so these taps miss, and the tests never reach the unit trader they are meant to check. They should follow the current scene hierarchy again so that ticket trades and unit-trader flows are really exercised. The gasha and units tests have similar path drift in the same update.

Two traders scenarios play a script that trades a ticket at the chip trader and then taps ".../panel_common_trader2/topBarParent/panel_top_bar(Clone)/myPageBtn" to return to My Page. From there one scenario taps panel_my_page/unitTraderBtn and the other runs ToUnitTrader. The top bar's child is now called btn_mypage, so the tap probably finds nothing, the player stays on the chip trader, and the assertions on the later shows fail or check the wrong screen. The fix is just to rename the leaf in both scripts. The rest of the route, topBarParent/panel_top_bar(Clone), still needs a look against the live hierarchy, but I am only changing the last segment. I also want to confirm that unitTraderBtn still sits directly under panel_my_page, because the gasha button on that page has moved under null_anc/anc_center/null_rotation_main_button.

The same renaming hits the gasha menu. The menu button is now btn_gasha deep under null_anc. The draw buttons have lost their m_btn child, and the center slot is now anc_center/holder_p_main/null_btn_group/btn_pos_center. The GashaTests and UnitsTests paths need updating to match. For the traders tests, passing means the existing assertions hold again: the ticket title, the unit names and counts, and the absence of the confirm title. A wrong path would show up as those failing, so no new checks are needed.